The camera bounds that the match editor exports come out inverted whenever the two corner markers are placed differently from the assumed layout, for example when the right marker ends up left of the left one. The exported min and max should always describe a valid box, whatever way the markers are placed.

Right now GetCameraData fills the max corner of PBCameraInfo from right_pos.x and left_pos.y, and the min corner from left_pos.x and right_pos.y. That hard-codes one placement: left marker at top-left, right marker at bottom-right. If a designer drags the markers past each other, or puts the left one lower than the right one, pos_min ends up greater than pos_max on one or both axes. Whatever reads the camera info probably treats that as an empty or inverted range.

The fix is to take Mathf.Max and Mathf.Min of the two markers on each axis separately, then cast to int as before. I prefer this to swapping the markers or blocking the drag in the editor, because it doesn't depend on how the markers were placed. It also needs no change anywhere else. One edge case: equal coordinates give a zero-width range. The int truncation is also still applied after choosing min and max. A test should place the markers in all four relative arrangements and check that pos_min is at most pos_max on both axes, with the same values each time.